Weight values entered in the request form parse correctly only when the machine uses a comma as its decimal separator. On a dot-separator system, "12.5" is read wrongly or rejected. Both "12,5" and "12.5" should mean 12.5 whatever the system culture is.

Today RequestWeight_Value replaces dots with commas and hands the result to Convert.ToDouble using the current culture. That only works where the culture's decimal separator is a comma. Under a dot culture such as en-US, "12,5" becomes a group separator and parses as 125, or the text fails outright. The fix is to normalise the other way: turn commas into dots and parse with CultureInfo.InvariantCulture, which needs the System.Globalization import. Switching the replace direction alone is not enough, because a comma culture would then reject the dot, so pinning the culture is the real fix. The same replace-then-convert pattern appears in many getters and validators across the forms and controls, and they all need the same change so validation and value conversion agree.

Edge cases: thousands separators like "1,234.5" become "1.234.5" and throw, as mixed input already did before under a comma culture. Empty strings still throw here, since this getter has no null guard. A test should run under both a comma and a dot culture and check that "12,5" and "12.5" each give 12.5.